In the test scene the built player has no effect mount and no bullet shot point under its model. After an armour wears off, a hit on the hero fails when it tries to show its effect. The test hero should keep both points, so hit effects work after armour ends, just as in the real game.

The test scene builder makes the player object. It loads the joystick prefab, creates an AimAtTarget transform under the root, and then lets SceneBuilder.Fill wire up PlayerCtrl. Nothing ever sets effectObjInPlayerAni or bulletShotPoint_T. When an armour or the sheep form ends, ResumeCharacter probably looks these two up again under the model. It finds nothing, so the next hit effect runs into a missing reference. That is why I create "effectStay" and "bulletShotPoint" as children of the model, not of the root. Parenting them to the root like AimAtTarget would look tidier, but the lookup would still miss them. I set them up before Fill so it can still wire up whatever else is missing.

The test should cover the armour case end to end. Wait for the armour to expire, then call CreateOneHitEffect on the hero with SKILL_ID_1001, and assert that Host.Exceptions is empty. That shows the shot point is found again after the model is restored. The sheep form probably follows the same path, but it still needs a look.